The grenade button on the room HUD shows before any grenade has been picked up at a grenade spot. Pressing it then does nothing. The button should appear only once the player collects a grenade, and it should hide again when no picked-up grenade is left to throw.

Right now OnTriggerEnter in GrenadeSpot handles our own player entering the zone while upGrenade is set. It plays the disarm sound, clears grenadeOpen.upGrenade, hides grenadeObj and disables the zone, but it never tells the HUD. So the grenade button's visibility has no link to whether the player actually holds a grenade. I want the pickup to show the button, and the natural hook is roomController.RoomHud.ActivateButtons(5, true). Index 5 is probably the grenade button slot; I still need to check that mapping.

Hiding belongs in RoomUI.ThrowGrenade. After SealGrenade, it sets grenadeButton active only if some GrenadeOpen still has upGrenade false. That way, with two spots, the button stays up after the first throw and goes away after the second. The button should also start inactive; that probably needs a check in RoomUI setup. The test should pin down that the button starts hidden, stays visible after one throw with a Grenade present, hides after the second throw, and that the HP still drops.